In C_Non_modal_message, RTTI_object_set_string reports false even when it successfully stores a string field such as Alias, Text, Hint or Answer. The doc comment even admits this and notes that it differs from the bool and int setters. Callers that use the RTTI setters generically cannot tell a real write from an unsupported index, so they may think a valid assignment failed. The string setter should return true when it stores a value and false for indexes it does not handle, the same as the other setters.

Right now each writable string case in RTTI_object_set_string assigns the field and then breaks. That covers Alias, local_caption, menu_alias, Current_column, how_to_handle, Alias_current_event, Answer, Ask_caption, Hint and Text. The break drops control out of the switch to the final return false, so a successful store looks the same to the caller as an index that is not a string or not writable. The existing summary comment says this outright and contrasts it with the bool and int setters, which probably return true on success. The cause is only control flow: `break` was used where a success return was meant.

The fix is to make each of those assignment cases return true directly after storing the value. That matches the pattern the switch already uses for unsupported indexes, which return false inside their own case. Another option is to set a flag and return it at the end, but that adds a variable for no gain and breaks with the case-local returns used everywhere else in the method. Leaving the final return false in place keeps indexes outside the switch reporting failure. The doc comment needs updating to say true after storing a string field and false for anything else. The case 77 comment about Text not causing a redraw stays accurate and stays as is.

Edge cases: Index_in_array is ignored by every string case, and that does not change. A null Value is still stored as given. Only the listed string fields change behaviour. The cases that already return false, such as Child, Handle, No_frame and DATA, stay as they are. Some of those cases have an unreachable `break` after their return. That is harmless and I leave it alone.

Callers of RTTI_object_set_string, or generic code that goes through the RTTI setters, probably need a check. Any code that worked around the always-false result, or treated false as fatal and so never used the string path, could now behave differently. Other generated classes derived from C_Form_common may have the same defect, but that needs a separate look. A test should set each writable string index, for example 0, 65, 67 and 77. It should assert the return is true and that reading the field back gives the new value. It should also assert that a non-string index such as 1 and an out-of-range index both return false and leave the fields unchanged.